Timer jobs registered through a list feature get the feature's tracker data only when they derive from ListFeatureJobDefinition. Work item timer jobs built on ListFeatureWorkItemJobDefinition get nothing, so they cannot tell which list and feature created them. They should receive and store that tracker data just as the regular list feature jobs do.

Right now UpdateTrackerReference only checks whether the timer job is a ListFeatureJobDefinition. If it is, it sets ListFeatureTrackerData from listFeature.TrackerData and calls Update inside SPSecurity.RunWithElevatedPrivileges. Any other job type, ListFeatureWorkItemJobDefinition included, goes straight through untouched. The comment says only that one type can hold tracker data, but the work item job type also has a ListFeatureTrackerData property, so it needs the same treatment. I'm adding an else-if branch for ListFeatureWorkItemJobDefinition that does the same elevated assignment and Update, and I'm updating the comment to name both types.

I thought about a shared interface or base type so one check covers both. Probably the two classes derive from different SharePoint job bases, though, so a second branch is the smaller, clearer change. I'd still check whether that holds. Jobs of any other type stay as they are. A test should register a work item job through a list feature and confirm that the persisted job carries the feature's tracker data. It should also confirm that plain ListFeatureJobDefinition jobs still get theirs.